In the 用户补充定额维护 window, adding a catalog (新增目录) crashes when no catalog node is selected. That is always the case for a fresh, empty user ration library. A new user therefore can never create a first catalog, and so can never add supplementary rations. Adding with nothing selected should create a top-level catalog.

The add-catalog handler builds a CustomRationCatalog and adds it to NaviDataService.UserRationEntities.CustomRationCatalogs. It then sets ParentId by casting parentNode.Tag to CustomRationCatalog, and later appends the new TreeNode to parentNode.Nodes. The existing comment admits this throws unless a node is selected. Now that the program opens user libraries from the data folder, a library can start out empty. In that state there is no node to select, so the first catalog can never be made.

I'll handle a null parentNode in both places. ParentId becomes -1, which I take as the marker for a top catalog. The new node goes into tvRationCatalog.Nodes instead of a child collection. I could disable the button until a node is selected instead, but that would leave an empty library stuck. CatalogIndex already copes with an empty set through the int? Max. It's probably worth checking that the navigation pane reads -1 as a root. A test should click 新增目录 on an empty library, expect one new root node, and then use it for a ration.